When a co-op session drops from four players to three, or from three to two, the extra player markers on the HUD stay on screen for players who have left. Their stale markers linger and mislead. Markers for departed players should disappear as soon as the player count falls, so the HUD shows only players who are still in the game.

Right now HUD_Update returns early when PlayerFarming.playersCount is below 3 and leaves the vanilla P2 marker to the game. It never touches the cloned _p2Widget, _p3Widget and _p4Widget, so whatever state they had with three or four players stays frozen on screen. The same gap exists for the P4 marker: UpdateExtraPlayerWidget for slot 3 only runs when playersCount is at least 4, so going from four to three players just stops updating it and leaves it visible.

I'll make the below-three branch deactivate each clone that exists, guarding against null because they may never have been created. For P4, I'll call UpdateExtraPlayerWidget for slot 3 every frame. This relies on that helper hiding the widget when no player is in that slot, which I still need to confirm. A test should go from four players to three, then to two, and check that the marker count drops each time and that only the vanilla PlayerTwoWidget is left at the end.